Scrap that was Rustic or Temporal when saved comes back after loading with the right value, but it loses track of its base value. If such an item then changes mode (for example, a restored Rustic axle later turning Temporal), its value comes out wrong. It should be worth its base value times the new mode's multiplier, as a freshly spawned item would be.

When restoring a save, the item code sets a None item to its live `originalScrapValue`. Otherwise it passes the saved `ScrapValue` straight to `ApplyScrapValue`. That saved number already includes the Rustic or Temporal multiplier, so the displayed value is right. However, nothing works the item's base back out of it. When the mode later changes, the new multiplier probably gets applied to a stale or already-multiplied base. I plan to keep the None branch as it is and route the non-None case through `SetAuthoritativeScrapValue`, which I believe divides out the current mode's multiplier to recover the base. I still need to check that it does this correctly for both Rustic and Temporal, and how it rounds.

The save/restore test should cover the full chain. Load a Rustic "Large axle" (base 80), land, and carry it outside the ship. Force Temporal mode through `TemporalInstabilityManager.SetForcedItemMode`, let the game run briefly, then clear the forced mode. Then assert two things: the mode is Temporal, and `scrapValue` equals 80 times `TemporalScrapValueMultiplier`, rounded to the nearest integer.